The generic base class for setup workflow steps has a misspelled name, "Worklflow" instead of "Workflow". Every step class inherits from it, so the typo spreads across the workflow code. It makes the code harder to search and read, and it looks careless. The base should carry the correct spelling everywhere.

ArchitectSecondChanceStep derives from WorklflowStepBase<ArchitectSecondChanceViewModel, ArchitectSecondChanceView>. It passes its view model, its view and WorkflowStep.ArchitectSecondChanceStep up to the base constructor. The stray "l" is only in the base class's name. The WorkflowStep enum and the namespace already spell "Workflow" correctly, so code that names the base doesn't match anything around it. I could leave the base alone and add a correctly spelled alias or subclass. That would leave two names for one thing, so I'm renaming the base itself and updating every class that inherits from it.

The other step classes need the same one-word fix in their base clause: StartStep, ProgressStep, ProgressAdOfferStep, FinalStep, FreeFinalStep, ErrorStep, TrialExpiredStep, CheckForRunningAppsStep, OfflineActivationStep and ArchitectBusinessStep. Constructors, generic arguments and step ids don't change. I still need to search for any other reference to the old name, such as a container registration or a test, because any leftover reference will break the build. Nothing changes at runtime, so a successful build is the real check.